The model files in the IxteMex.Model namespace, OrderModel and its neighbours among them, have collected many using directives and aliases that nothing references any more. Examples are KDS client command and mapping namespaces, payment event namespaces, lock info, a DataException alias and a static import of feature switches. They clutter the headers, hide the real dependencies and trigger analyzer warnings. I want these stale imports gone, with no change in behaviour.

This file's header has grown. It imports IxteMex.Common.Ui.KdsService.Client.KdsCommands and its Mappings, Brarovo.CashServer.Services.Events and Events.Payment, Services.LockInfo, and the BraratroLabApi kitchen picking events namespace. It also aliases DataException to Brarovo.Framework.Data.DataException and statically imports FeatureSwitches. None of these names appear to be used in the code any more, probably left over from features that moved elsewhere. Other model files have the same problem, for example unused imports of IxteMex.Common.Data, Telemetry.API and Contracts.Remote, and aliases like RoleLogicPubRequest and BrarovoOrderType. So I am doing a single sweep and not one file at a time.

The main risk is dropping something that is in fact used. The static FeatureSwitches import is the most likely trap, because its members can be called without a type prefix. The DataException alias also needs a close look: if the alias goes while another DataException, such as System.Data's, is still in scope, a bare DataException would resolve differently or be ambiguous. I'll search the file for every name each namespace provides, including extension methods, before removing its import. The build is the real check, since a wrongly removed import usually fails to compile, though it can also silently change behaviour by letting a name or extension method bind to something else. OrderModel is split across partial files, and usings are per file, so each file has to be judged on its own.

No new tests are needed. A clean build with no new warnings, plus the existing test suite passing unchanged, is enough to confirm the cleanup.